Several UI test classes each keep their own private copy of a helper that taps a grid cell as a stylus would, plus a duplicated login helper. The copies have drifted apart in signature and behaviour. The test suite should share one tap helper and one login helper.

LookupStocktakeTests has a private Tap(grid, row, column) that reads the cell bounds and invokes Control.OnMouseDown through reflection at the cell's centre. AdjustmentTransferTests has the same idea but taps two pixels in from the cell's corner. PurchaseOrderTests has a two-argument version that always uses column 0 and can tap one line past the last row, which is needed to check that a tap below the lines picks nothing. StartupLoginTests has its own login steps. I am moving both helpers into the shared Program module. Tap becomes public with row and column, keeps the purchase-order clamping to the last row of the bound DataTable, offsets down by whole cell heights for rows past the end, and taps at the cell centre.

Callers of the old two-argument Tap then pass column 0. The local copy in this class can simply go, because its callers already pass row and column. The clamped version assumes the grid's DataSource is a DataTable. That probably holds for these grids, but each caller still needs a check. The AdjustmentTransfer tests move from a corner tap to a centre tap, which should select the same cell. LogInAs now looks up the employee by name, the barcode user, instead of by index 1.